Across the ranking, friend and player-info screens, every call that colours a player's name or loads a player's portrait frame casts the record's colour field to uint at the call site. This happens in both the top-three rows and the remaining rows of the Valentine's Day ranking. The casts hide the colour's real type and would silently reinterpret the value if that type ever drifted. The colour should reach the quality-colour and icon helpers as it is, with names and frames rendering exactly as they do today.

Right now the Valentine's Day ranking builds each row's name with GameCommon.GetQualityColor((uint)p.color) and loads the portrait through icon.Load(..., (uint)p.color, Item.ItemType.Partner, 0). It does this twice, once for the top-three block and once for the remaining rows. The same explicit cast is repeated in the chat player info, friend suggestion, cross-server war result and rank screens, star wars rank, star friends and arena rank. The colour field on these records is probably already uint, or is becoming uint alongside this work, so the casts add nothing. I need to confirm the declarations on each record type before dropping them.

I'd rather remove the casts than add int-taking overloads of GetQualityColor or UIIcon.Load. Extra overloads would widen the helper API just to avoid touching callers. The real risk runs the other way. If some record still carries a signed colour and an int overload exists somewhere, removing the cast could quietly bind to a different method instead of failing to compile. So I'll check the overload sets of both GetQualityColor forms (the prefix form and the name-plus-colour form) and of Load. While in the arena rank I'll also drop the pointless (int)(0) around AddLine's argument.

Nothing else in these rows should change. The second-block icon still gets only its callback and no m_UserData, and OnClickPlayer wiring stays as it is. A test should check that for every quality value the name prefix and the portrait frame match the current output on each touched screen.